The code that builds the puzzle screen sets the tool button sprites on gameBtn through reflection, by putting field names together from strings. A renamed or mistyped field only shows up at runtime, and it is easy to miss that the ○ tool's pressed sprite is named differently from the others. The terms and privacy close buttons are also hooked up differently from every other Inspector event in the same file. I want this wiring to be plain and checked by the compiler, and handled the same way throughout, with no change to what players see.

Right now the setup loops over "maru", "batsu" and "eraser". It works out the pressed sprite name with a ternary that maps maru to "pencil_press" and the others to name + "_press". It then calls typeof(gameBtn).GetField("img_" + name) and GetField("img_" + name + "2") and sets each field with SetValue. If anyone renames one of those fields, GetField returns null and the setup throws at runtime rather than failing to build. The maru exception is also hidden inside the loop, even though the comment says getMode reads the selected tool from exactly these pressed sprites. I'll write six direct assignments to tools.img_maru, img_batsu, img_eraser and their "2" counterparts, keeping the same resource paths. The field names are then checked at compile time, and the pencil_press mapping sits in plain view under that comment.

The two WebViewFrame/batsu close buttons call GetComponent<Button>().onClick.AddListener directly, but nearby code such as the undo button uses the OnClick(GameObject, action) helper. I'll route both through OnClick, passing .gameObject of the found transform. I still need to check that OnClick accepts CloseWebView and PrivacyCloseWebView as they are. I also need to confirm that it attaches the listener the same way, so that nothing fires twice or fails to fire.

The pause tests are being moved onto shared Game helpers for solving and reading the board. A test should still select the ○ tool, solve the puzzle and reach the completion dialog, which shows that the pressed sprites were set. Other tests should check that each close button still closes its web view.